Two things go wrong in the playoffs. First, on the bracket screen the player's team name in the second and third rounds turns gold as soon as the round is drawn, even when the team has not won its way into it. It should light up only once the team has actually advanced. Second, knockout opponents are meant to have levels from 3 to 6. When levels are re-rolled to balance the bracket, they can drop below 3 or never reach 6, which gives weak or lopsided brackets. This happens most often for low-level teams.

In the bracket view, each middle and right slot is reset to white. Then `labelMiddle[indexInPlayoffs/2]` and `labelRight[indexInPlayoffs/4]` are painted gold unconditionally. The neighbouring code already decides who advances with `result[2*i] >= winCount` for the middle column and `result[4*i+j] >= winCount*2` for the right column. So I'll gate the gold highlight on the same thresholds, applied to `result[indexInPlayoffs]`. That keeps the highlight consistent with the names and logos that get filled in. I'm not inventing a separate "has advanced" flag.

For the knockout levels, each opponent starts at `Random.Range(3,7)`. That is probably Unity's integer overload with an exclusive maximum, so it gives 3 to 6. `highLevel` is the team's level capped at 5. Two counters keep either side of it from taking more than four slots; past that, the level is re-rolled. The high-side re-roll uses `Random.Range(highLevel,6)`, which can never produce 6. The low-side re-roll uses `Random.Range(1,highLevel+1)`, which can produce 1 or 2. There is also an edge case when `TeamLevel` is below 3. Every initial roll is then above `highLevel`, so the low counter overflows and the re-rolls land in 1..`highLevel`, all below the intended floor.

My fix is to clamp `highLevel` to at least 3, raise the high re-roll's upper bound to 7, and start the low re-roll at 3. Every outcome then stays within 3..6. The split around the player's level still works. The counters and the overall structure stay as they are. Tests should pin down two things. With team levels 1, 3 and 10, all `PlayOffsLevel_KnockS` entries should fall in 3..6. And the bracket label should turn gold only when the player's result meets `winCount`, or `winCount*2` for the right column.